The converter that builds a V3p3 ForwardingObjectInstruction no longer builds against the current schema classes. Several unit enum members it names (the area, length and volume units) are no longer available under those names. The location coordinate fields also fail: the source and target now use separate enum types for the coordinate reference system, latitude and longitude categories, and receiver position, so they cannot be assigned directly. The converter should compile again. It should still stamp the same unit set, and it should carry coordinate data across to the target types without changing its meaning.

Right now the converter creates a V3p3 `ForwardingObjectInstructionType`. It sets `areaUnit`, `lengthUnit` and `volumeUnit` to `Item10m2`, `m` and `m3fub`, and it copies `coordinateReferenceSystem`, `latitudeCategory`, `longitudeCategory` and `receiverPosition` straight from the source `LocationCoordinates`. Those direct copies only work if source and target share one enum type. That is no longer true, and the unit member names the code uses no longer match the V3p3 enums. The converters for the other schema versions break the same way, with their own naming styles (`M2`/`m2`, `KG`/`kg`, `metre`/`M`), so this is a project-wide fix and not a one-off.

For the units I point each property at the member the V3p3 enum exposes now. Length becomes `Metre` and volume becomes `m3`. Diameter (`cm`) and weight (`kg`) still resolve, so they stay as they are. Area is the awkward one: the remaining member is named `Item1`, and that name does not say what unit it stands for. I need to check the schema's XML enum attribute to confirm it serialises to the area unit the message should declare. The comment above the object says source values are copied unchanged, so a wrong unit label here would silently misdescribe the data.

For the coordinate enums I could cast everything numerically. But that only holds if both enums list their members in the same order. For the reference system and the latitude and longitude categories, matching by member name is more robust, so I use `Enum.Parse<T>` on `ToString()`. `receiverPosition` gets a direct cast to `ReceiverPositionType`, which rests on the underlying values lining up. I want to check that assumption against both definitions. The name-based parse throws `ArgumentException` if the target enum lacks a name the source has, so any mismatch in member sets would surface at conversion time, not at compile time. I'll compare the member lists to make sure every source value has a counterpart.

A test should run a populated source instruction through the converter and assert the five unit properties on the result. It should also iterate every member of each source coordinate enum, plus the receiver-position values, and check the expected target value comes out. That pins down both the name mapping and the numeric cast.